The certification activity part of the profile screen refers to its certification activity objects and its grid row base class through the WelviNo namespace. Everything else it works with expects the TeltaTia versions of those types: the web API client calls, the grid's bound items, and the other profile screens. The screen should add, edit, save and delete earned CEU activities using the same type family as the rest of the client. Right now the mismatch probably keeps the form from building, or breaks the casts from grid rows when a user clicks Edit or Delete.

Today the form qualifies two types with WelviNo. CertificationTypeDataRow inherits WelviNo.WC_DataStructureBase. Every place that handles a certification activity uses WelviNo.WC_CertificationActivity:
- OpenAddCEUCertificationActivityScreen, which creates a new one with ActivityType set to Activity
- the parameters of OpenEditCEUCertificationActivityScreen, SaveCEUCertificationActivity and DeleteCEUCertificationActivity
- the two CType casts of DataBoundItem in the grid's cell click handler for the edit and delete columns

The save and delete paths hand these objects, or their CertificationActivityID, to SyvaLio.WebAPIClient. The grid's data source is probably filled from that same client.

The problem is that these names point at the wrong home for the types. This form belongs to the client, and the client-side model classes it needs are probably the TeltaTia ones. WelviNo still exists as a namespace: other code, such as the Bigcommerce manager, imports it on the server side. So the WelviNo-qualified names are not simply dangling. They may resolve to a different type from the one the API client and the bound list carry. If the bound items are TeltaTia objects, the CType on DataBoundItem in the edit and delete branches would throw an invalid cast exception. Passing a WelviNo object where the client expects the TeltaTia one would not compile at all. I still need to check the signatures on SyvaLio.WebAPIClient.CertificationActivities to confirm which type it takes.

I'll requalify every reference to TeltaTia explicitly rather than add an Imports and drop the prefix. The form already uses fully qualified names for these types. Keeping them qualified leaves no doubt about which WC_CertificationActivity is meant, which matters because both namespaces may be visible in the project. An Imports for both would make the bare name ambiguous. I'm also not adding any conversion between the two type families. That would hide the mismatch instead of removing it, and it would copy fields for no gain.

Behaviour should otherwise stay the same. A new activity still gets ActivityType set to eCertificationActivityType.Activity. Add versus edit is still decided only by CertificationActivityID being greater than zero. SaveCEUCertificationActivity still returns False unless the web call completes without an exception. DeleteCEUCertificationActivity still returns its default False after showing an error. The delete still runs only after the user confirms with OK. CertificationTypeDataRow must still get property change notification from its new base, so I need to check that TeltaTia.WC_DataStructureBase offers the same members the row relies on. Those members are probably the property changed raising used by the add/edit and delete button properties.

Other places need a look too. eCertificationActivityType has to resolve against the TeltaTia type's ActivityType property, and its namespace should agree. Any other partial of frmProfilesMainCertificationActivity, or the edit dialog opened by OpenEditCEUCertificationActivityScreen, may still declare WelviNo.WC_CertificationActivity and would need the same change. The same goes for whatever fills the grid's data source. If a neighbouring file still mixes the two families, the casts would keep failing.

A test should build the form and bind the grid to a list of TeltaTia.WC_CertificationActivity objects. Clicking the edit column should then produce a non-null ceuEdit without a cast exception, and the delete column should do the same. The new-activity path should yield an object whose ActivityType is Activity and whose ID is zero or below, so it is posted as new. Save should return False when the client throws and True otherwise. Delete should pass the activity's CertificationActivityID to the client.